Several device model containers declare public data object fields that nothing appears to use, and some, such as STD_LockingState_1, are repeated across many containers. Remove these fields so each container lists only the parameters it actually binds, which makes the model easier to read and maintain.

In this container, PulseFrequencyState_ActInstance, Dev_HasRealTimeClock_1 and STD_LockingState_1 are public fields initialised to null, next to fields like SPV_DiagItem1EventCategory_1 that stay. Sibling containers have the same kind of dead weight. Examples are C4W_PromassQ_1, STD_SWOptionActiveOverview_1 and PFS_* fields built with new, plus a dataset-name string. Deleting the declarations is simpler than marking them obsolete, which would keep the clutter. The risk is hidden use. Null-initialised public fields are probably filled by the framework through reflection on field names. Rules or dependencies may also name them; one comment elsewhere says the locking state feeds most dependencies in its container. So I still need to search for those names in code, rule tables and reflection lookups before removing them. The summary comments left above the removed fields also need a look, so they don't merge into the next member's documentation.

Other files are touched in the same way, and any code that assigns or reads these fields has to change with them. A test should load each affected container and confirm that the fields which remain, such as SPV_DiagItem1EventCategory_1, still bind and read correctly. It should also confirm that no dependency or rule still refers to a field that no longer exists.